The startBattle request test expects a message whose key order is out of date. The expected string should list areaSymbol and playerId first, then the instance, wave, activity fields and player cards. The values stay the same. The suite compares sent messages as exact strings, so the expectation has to follow the current order.

The test stages one package card with cardId 31. It calls GetBattleData(4, 101, 2, cb) and asserts that the message sent on "logic.battleFieldHandler.startBattle" equals a fixed string. Today that string puts instanceSymbol, waveNo, fromActivity, activityId and playerCards first, and areaSymbol and playerId last. The assertion is a plain string comparison, so key order counts as much as the values do. The request builder now probably places areaSymbol and playerId before the other keys, so the old expectation no longer matches.

I could compare the parsed JSON and ignore order. The rest of the request tests, including the world ones, pin exact strings, though, and I want this one to catch a change in serialization order too. So I only reorder the expected string. The values stay the same: area 4, player 7, instance 101, wave 2, both activity fields 0, and card 31 in slots 1 and 6. The reply assertions on winner and player level stay as they are.